The Lock Gateway dialog builds its own window frame and its own Lock/Cancel buttons. The plug-in's other small dialogs, such as the trouble-reporting enable/disable confirmations and the magnet activation wait, each do the same work again. Their button sizes and placement have already drifted apart: the buttons are 75 wide here, and 80 and 70 wide in the confirmation.

The Lock Gateway dialog should share one common frame and button layout with those dialogs. It should keep its behaviour: Enter triggers Lock, Esc cancels, and a confirmed lock closes with an OK result and the entered password.

Today `GatewayLock` derives straight from `Form`. Its constructor sets the fixed dialog border, centres the dialog on the parent, hides the minimize and maximize boxes and keeps it out of the taskbar. It sets the title "Lock Gateway" and a 344 by 164 client size. It also creates a 75-wide Lock button at (176, 128) and a Cancel button at (257, 128) with `DialogResult.Cancel`, and wires them as AcceptButton and CancelButton. On a valid password, `buttonLock_Click` stores the password, sets `bConfirmedToLock`, sets `DialogResult.OK` and closes. None of this is specific to locking a gateway. The same block sits in the other small dialogs, which is why they have drifted apart.

I am moving this frame into a shared `ToolDialogForm` base, which the enable/disable confirmation base and `MagnetActivationTimer` also adopt. The dialog then passes only its title and size to the base constructor. I prefer a base class over a static helper that configures a `Form`. These are properties every such dialog sets at construction, and protected helpers can reach `AcceptButton`, `CancelButton` and `DialogResult` without making them public plumbing. `AddButtons` returns the confirm button, so `GatewayLock` can still choose to make it the AcceptButton. `CloseConfirmed` replaces the two-line OK-and-close step. The validation branches earlier in `buttonLock_Click` remain as they are, so a mismatch still keeps the dialog open.

`AddButtons` places the buttons relative to `ClientSize`, so the size must already be set. The base constructor sets it before the derived constructor body runs, so that holds. With 344 by 164, the buttons land at y 128 as before, shifted a few pixels left and widened to 80. The error label ends at y 124, so nothing overlaps. The buttons are still added after the input controls, so the tab order still ends on Lock then Cancel.

A test should check the following. The title, client size, border style and taskbar flag match the old values. Esc closes with Cancel and leaves `bConfirmedToLock` false. Enter triggers the Lock handler. A matching password yields `DialogResult.OK`, `bConfirmedToLock` true and `strPasswordEntered` set, while a mismatch keeps the dialog open.